The bookings screen's code has accumulated noise that makes it harder to read and review. Every Snackbar call wraps its duration constant (long, short, indefinite) in an explicit int cast that appears to be unnecessary, and the data-loading code awaits the green-fee club and fee-payment lookups into throwaway local variables before copying them into properties. I'd like this tidied so the snackbar calls and the loading sequence read directly. Nothing the user sees should change: the same messages, durations, retry actions and loading order must stay exactly as they are.

In this fragment the Snackbar calls all pass their duration as a cast expression such as (int)Snackbar.LengthLong, (int)Snackbar.LengthShort or (int)Snackbar.LengthIndefinite. They cover the booking-update result message, the two error-with-retry paths that choose between errorGetBookings and connectionError based on IsConnected, the plain error snackbar, and the location permission rationale. In the worker code that loads data, the result of awaiting _gfClubsTask goes into a local greenFeeClubs, which is then assigned to GreenFeeClubs. The result of _feePaymentsTask goes through a local payments into GreenFeePayments. The same club pattern appears in a second loading method.

None of this is wrong, only redundant. As far as I can tell the length constants are already ints in the Material binding the project uses, so the casts do nothing and read as if a conversion were needed. The IDE probably marks them as redundant. I'll confirm the declared type of Snackbar.LengthLong and its siblings before relying on that. If any of them were an enum or some other type, dropping the cast would change overload resolution or fail to compile. The locals add a line each and carry no extra meaning.

The simplest fix is to drop the cast at each call site and pass the constant as it is. I considered a small helper that builds these snackbars, since the two retry paths are nearly identical. That would mean a wider refactor with its own risk, and it isn't what's being asked for. The same goes for the loading methods. I could restructure them to run the club, payment and scorecard tasks in parallel with Task.WhenAll, but that would change the order in which the properties get set and when the UI reacts. Assigning the awaited result straight to the property keeps the sequence exactly the same. Each task is started, awaited, and only then assigned, before the next Task.Run begins.

For edge cases, cancellation matters most. When a token fires, the await throws OperationCanceledException, which the existing catch handles. Both the old form and the direct-assignment form skip the property setter in that case, so GreenFeeClubs and GreenFeePayments keep their previous values either way. The property setters probably raise change notifications or refresh the adapter. They still run once per successful load with the same value, so that behaviour is preserved. For the snackbars, the message overloads take a resource id int, and message is already declared as int, so the call should still resolve to the resource-id overload. I'll check that removing the cast doesn't silently pick a different overload.

Beyond that, I need to make sure nothing later in those methods still refers to greenFeeClubs or payments. If anything does, removing the locals breaks the build. The scorecard task that follows is structured differently and stays as it is. The other snackbars in the fragment should be checked for the same cast, so the file is consistent after the cleanup.

There's little new logic to test. A regression check should pin down that each snackbar still appears with the same text and duration: long for the update result and retry errors, short for the plain error, indefinite for the location rationale. The retry action should still invoke its callback. For loading, a test should confirm that GreenFeeClubs and GreenFeePayments end up holding the service results after a successful load. It should also confirm that a cancelled load leaves them unchanged.